Bank statement exports saved on Korean Windows are encoded in code page 949 (EUC-KR). On a machine whose system code page is something else, such as UTF-8, the importer reads these files in the wrong code page. The Korean markers it relies on, like "찾으신금액" or "지급가능금액", are then never found, and the Korean memo and counterpart text comes out garbled. A 949 file of the Woori person, KEB one-year and Post Office HTML layouts should import exactly as its copy in the system code page does, and tests should prove this.

Every place that opens a statement as text builds its StreamReader with Encoding.Default. That covers the Woori layout sniff, the Post Office "지급가능금액" check, the KEB reader and the HTML-to-UTF-16 copies made for the Jet HTML Import driver. On Korean Windows that is 949, and the bank files are 949, so it works. Where the default is UTF-8, the 949 bytes are not valid UTF-8. They decode to replacement characters, the Korean header checks fail, and the wrong reader is chosen or the copied table is garbage.

I don't want to hard-code 949. Files the user has re-saved, or ones already in the system code page, must keep working as before. My plan is to try the system code page strictly first. I clone Encoding.Default, set its DecoderFallback to ExceptionFallback and decode the whole file. If that throws DecoderFallbackException, the file is not valid in the default code page, and I fall back to 949. A small private static helper, statementEncoding, takes the file path and returns the encoding to use. Each of those StreamReader constructions then calls it in place of Encoding.Default. The doc comments that say "system ANSI code page" need the 949 note added so they stay accurate.

Some edge cases. A pure-ASCII file decodes under either encoding, so it stays on the default, which is harmless. On a real 949 system the default is already 949, so the probe succeeds and nothing changes. The probe reads the whole file once more, which is fine for statement-sized files. Encoding.GetEncoding(949) may need a code pages provider registered on newer runtimes. That still needs a look, because the tests call it directly too. The probe can't tell a 949 file from one that happens to be valid UTF-8. In practice Hangul in 949 is almost never valid UTF-8, so I accept that.

For tests, the test helper Samples.Text currently always writes with Encoding.Default. I give it an optional Encoding parameter that defaults to the same thing. When the encoding is 949, it also rewrites the meta "charset=UTF-8" to "charset=euc-kr", so the page is self-consistent the way a real bank export is. Existing callers don't change.

In the test class, I turn the bodies of WooriPersonHtml, KebYearHtml and PostOfficeWithin3MonthsHtml into private helpers that take a file name and an encoding. The existing [Fact] methods keep their names and call the helpers with the original file names and Encoding.Default, so their behaviour is unchanged. A new Cp949Pages fact runs all three helpers with 949 and distinct file names (woori949.xls, keb949.html, epost949.html), so the files don't collide with the default-encoded samples.

What the test must pin down is that the expected rows are identical for both encodings: same dates, memos, amounts, balances and bankBy values. That proves the Woori layout sniff still sees "찾으신금액", the Post Office check still sees "지급가능금액", and the Korean memos reach the output intact. I picked these three layouts because they each go through a different text-reading path that I'm switching over.